The preview helper in the editor utilities no longer matches the renamed effect-type flags and playback display modes in the shared libraries. It should compile again, keep rejecting effects that have no picture, and keep forcing 2D playback when Force2D is set.

Today the preview helper refuses a DbFxRecord whose TypeFlags carry FxRecordTypeFlags.eNonVisualFlag. When _Force2D is set, it assigns PlaybackDisplayMode.Mode2D to the player of a newly created preview model. Both names belong to the old enum vocabulary that the surrounding code is leaving behind. Elsewhere DbEffectTypeFlags now comes from Braveren.TaltaNia.AssetDb, PlaybackDisplayMode uses PS_-prefixed members such as PS_Default, and SourceCategories uses plain Video and Audio. The forced-2D mode maps to PS_Stereo_Force2D.

No non-visual bit is available, so I test the positive case instead and refuse the record when the Video bit of DbEffectTypeFlags is clear. This is not an exact equivalent. A record that has neither the old non-visual mark nor a Video bit was accepted before and will now be refused. That edge needs a look against the real flag data.

Tests should cover four cases. An audio-only fx record is refused. A video fx record passes. A record that is not an fx record passes this check without being refused. Force2D sets PS_Stereo_Force2D only when the model is created.